In FX_Activator the look-mode choices are misnamed. The mode that actually changes the renderer's material color is called "Animation", and the mode that swaps the main texture is called just "Texture". Anyone picking a mode in the Inspector is misled about what will happen on activation and deactivation. The options should be named after what they do, color change versus texture change.

Right now each activate and deactivate branch switches on LookState. The lookState.Animation case sets renderer.material.color to ActiveColor or InACtiveColor, and the lookState.Texture case sets renderer.material.mainTexture to ActiveText or InActiveText. The behaviour is fine, but the enum labels don't describe it. "Animation" has nothing to do with color, and an animation-driven mode would probably be expected to exist separately. I'll rename the members to Change_Color and Change_Texture and update all four switch blocks to match. Adding aliases or leaving the old names with comments would keep the confusion in the Inspector dropdown. The assignments inside each case stay as they are.

The enum declaration itself has to change too, and I still need to search for other uses of lookState.Animation or lookState.Texture elsewhere in the project. One edge case: Unity serializes enums by their integer value. If the member order stays the same, existing scenes keep their chosen mode, so I should keep Change_Color and Change_Texture in the positions of the old members. A quick check should confirm that each mode still applies the active and inactive color or texture on both code paths.